Loading a DIBOR record by id, or cancelling its edit lock, throws a null reference exception when the record does not exist. Callers should get a null result from the lookup, and the cancel call should quietly do nothing, so that a missing or deleted id fails cleanly.

The get-by-id method maps `result` to `DIBORByIdVM` and then sets `EditingByName` on the mapped object straight away. When the record is missing, the mapper probably returns null for a null source, so the assignment throws. `CancelEditingById` has the same weakness: it reads `dIBOR.EditingBy` with no null check. I make both tolerant. I guard the `EditingByName` assignment with a null check on `response`, so a null is returned instead of the exception. In the cancel method I switch the comparison to `dIBOR?.EditingBy == userId`.

One edge case needs care. For a missing record, `dIBOR?.EditingBy` is null, and null only equals `userId` if `userId` is itself nullable and null. Since `userId` is an `int`, the condition is false and nothing is edited. The sibling services have the same pattern and get the same guards. Tests should check that a missing id returns null from the lookup and that cancel on a missing id neither throws nor calls `EditAsync`.